The ElteLioForm test requires the program run to finish in under five seconds, so on a slow or loaded machine the test fails even when the program behaves correctly. The test should only check correctness: the program starts and exits, and it leaves the compiled output untouched.

Right now `Run` starts a `Stopwatch`, launches `mono ElteLioForm.exe` with the given arguments in `GlobalConfig.StartingDirectory`, and asserts that the process exits within `WaitForExit(300000)`. It then returns the elapsed time. The one caller asserts that this time is below `TimeSpan.FromSeconds(5)`. That wall-clock bound depends on the machine, on mono start-up, and on display setup under xvfb-run, so the test becomes flaky. The test's real point is the next assertion, that `i1`'s `LastWriteTimeUtc` does not change, which shows the program did not recompile.

I am making `Run` return `void`, dropping the stopwatch, and calling it as a plain statement. The five-minute `WaitForExit` guard stays, so a hung process still fails the test. I don't want to just loosen the five-second limit, because any fixed timing threshold keeps the same flakiness. The timestamp check already pins the behaviour that matters: running with `-appid APP1 -userid form1` must not rewrite the compiled file even though the script's status is `CompileStatus.Error`.